The search model for bulk send payment request status in the Models namespace doesn't compile. Its search-string builder and its callers use filter fields like DatePosted_1/_2, EntryID_1/_2, TransactionId_1 and bulkRef_1, but nothing declares them. The class needs those members so the project builds and searches work again.

The class's string-building method reads TransactionId_1 and passes it through Utils.valNull, and presumably reads the other range filters the same way. No declaration for these exists anywhere in the partial class, so the method and the DTO readers and searches that set these fields can't compile. Many sibling model classes have the same gap, and I'm fixing them the same way. I'll add auto-properties at the end of the class, because the existing method already treats the fields as settable values that can be null. Date and key filters become nullable DateTime and int so that "not set" still means null. Text filters become string.

I'm adding properties instead of rewriting the builder to drop the references, because callers outside this file probably assign these filters too. The names have to match what's referenced exactly, including the lowercase bulkRef_1 and the WsRmtBulkSendPaymentReqStatusHdrFK pair. A test should build the search string with TransactionId_1 set and with it null, and confirm that a null leaves that part out.